In the light-curtain state monitoring loop and the dongle state cycle loop, the local timestamp that received frames are checked against is named `tSend`. Yet nothing is sent with it. It is a default timestamp that unsolicited status frames must carry. The name misleads anyone reading the timestamp check, so it should be renamed to say what it really is, with behaviour left exactly as it is.

Both polling loops make a fresh default `Timestamp` at the top of each iteration. They unpack the incoming frame with `Utils.unpackMessage` against the LC or DGL state answer type, then throw `SafetyProtocolTimestampException` if the returned `tRet` does not equal it. The comments already say the frame is checked against a default timestamp, not one returned by a request. Still, the variable is called `tSend`, the same name used in request/answer code where the timestamp really is sent and must be echoed back. A reader can easily think these loops send a request, or that the check is broken. I'll rename it to `tExpected` in both loops, because that states its role in the comparison. I'm not changing it to a timestamp built from `DateTime.Now`, which would break the check for unsolicited frames.

This is a pure rename. The `Timestamp` construction, the `Equals` comparison and the exception path all stay as they are. The related variable renames elsewhere in the driver (`readPayload`, `frame`/`payload`) follow the same aim and don't affect this file. The name is local to each loop body, so no other references need to change. No new test is needed. Existing behaviour is what should be pinned down: a status frame carrying the default timestamp passes, and any other timestamp raises `SafetyProtocolTimestampException`.